The News button sits on the push service's own kept-alive canvas, so it stays over every scene rather than belonging to the main menu. It should appear on the first scene's menu canvas, and still open the news view (scene Push) only when there is news.

Right now KeptAliveExtras builds a whole canvas named ObtavelPushService. It hangs the push service on that canvas, adds a PN_CanvasCompatibility component, wires a News button to NewsBtn at 850, 300, and marks the whole canvas DontDestroyOnLoad. Because the button is a child of something that survives scene loads, it keeps floating over every later scene. Only the service itself needs to live across scenes. So the kept-alive object becomes a plain object holding the service, and the button goes to the menu canvas beside Play, PlayEasy and CoinShop. It keeps the same NewsBtn handler and the same position. The PN_CanvasCompatibility component then goes on the menu canvas.

I'm keeping the PN_CanvasCompatibility handler and not moving NewsBtn into the menu component. That keeps the behaviour unchanged and probably still reaches the service through its Instance. Moving the button renames its path, so the MapShopTests push test has to tap Canvas/News instead of ObtavelPushService/News. It should still pin two things: the first tap does not load scene Push when there is no news, and after the news is read a tap does open it.